The "Create Interface Transaction Detail" form still refers to InterfaceTransactionDetail.InterfaceCodes members by names the enum no longer uses for web deposits and gift card deposits. The form should offer "Web Deposit" and "Giftcard Deposit" as before, with the current code values. A web deposit should still get its financial interface entry.

The form loads two ValueListItems into cmbType, "Web Deposit" and "Giftcard Deposit". Their DataValues are InterfaceCodes.WebDeposit and InterfaceCodes.GiftCard. The save path checks cmbType.Value against WebDeposit to decide whether to also write a FinancialInterface entry after the detail is saved. The enum now uses LockdownWebDeposits and GiftCardTransaction for these codes, so the old references have to move to those names. Other screens in the project are being renamed the same way, for example the bonding interface and fund list enums.

Only the enum references change. The display text and the rule that only web deposits get a financial entry stay the same. The combo's value and the save branch must use the same member, or web deposits would silently lose their financial entry. A test should check that choosing "Web Deposit" stores LockdownWebDeposits and creates the FinancialInterface row, and that "Giftcard Deposit" stores GiftCardTransaction with no such row. Other uses of the old names in the project still need a search.